When a collection of ranges is converted to a new unit, such as noise regions going from minutes to seconds, the conversion depends on the value type of the first range. Other ranges can come out unconverted or wrong, and the precision does not follow the new unit. Every range should be converted and the collection should carry the new unit's precision.

Right now the method reads theCollection[0].DataValueType, builds a unit parameter set from that single type with UnitPSet, and hands it to theCollection.ConvertUnits. So the whole collection is converted as if it held only the first range's value type. Noise regions are a collection where that doesn't work. I'd rather not depend on the type stored in the ranges at all. I'll loop over each range, skip nulls, and call Convert(currentUnit, newUnit, m_currentDelay, range) on each one. Then I set theCollection.DataUnit to newUnit and call UpdatePrecision.

UpdatePrecision can only find a precision if the lookup covers the collection's type and unit pair. A pair with no entry of its own should probably fall back to the first entry of its value type, and failing that to the first entry for its unit. A test should build minute-based noise regions, convert them to seconds, and check three things: the endpoints scale by sixty, DataUnit becomes Seconds, and PrecisionDigits equals XChromSecondsPrecisionDigits.